When changing linked prefab versions fails partway, the dialog still says the changes completed. The user cannot tell that the change failed and was undone. Instead, a failed run should show a failure message with the error text, so the user knows nothing was applied.

Right now the background task calls Runner.RunSequence inside a try/finally with no catch. The finally always finishes the progress bar and shows the dialog with "PrefabChangeVersionsChangesComplete", whatever happened. When a command throws, the runner has already undone the commands before it, and the exception then leaves the task unobserved. The user still gets the success message. I want to catch the exception and hold it in a local. The finally block then picks "PrefabChangeVersionsChangesFailed" and passes the exception's Message as a format argument to ConfirmDialog.ShowDialog. I'd rather branch in the finally than add a second dialog call in the catch, because then the progress bar update and the close_project_ss callback stay on one path.

The failure string needs an entry in the localisation table, which I still need to check. The test where the link change fails should expect the failure label with the message "Failed to apply link changes for com.shapes to 2.0.0." and no completion text.